The activity-scope code no longer builds against the updated shared ADSI helpers. The object binder's pipelining argument was renamed, and search result properties now take a collection of values instead of a single value. The base-object search result this code builds must still carry the object's GUID and its object class.

Right now `CreateSearchResult` builds an `AdmSearchResult` from the base object's path. It adds an `objectGuid` property holding the GUID as a byte array and, when `AdsiHelper.GetObjectClassName` returns something non-empty, an `objectClass` string. The bind step calls `AdmObjectBinder.BindToObject` with the named argument `isPipelined: false`. Both calls now break. The binder's parameter is called `pipelined`, and the `AdmSearchResultProperty` constructor expects an array of values so it can represent multi-valued attributes. The Exchange configuration code is being adjusted the same way, so I follow its pattern.

I keep the named argument rather than making it positional, so the `false` still reads clearly. For the properties I wrap each value explicitly in an `object[]`. The GUID case is the one to watch. A bare `byte[]` must stay one octet-string value and not be read as a list of byte values, so the explicit single-element array keeps the 16 bytes together. A test should check that the built result has exactly one `objectGuid` value equal to the GUID's byte array, and one `objectClass` value only when a class name exists.